`SignalTimeToClose` is meant to tell the reveal that it can retreat into the drawer, but today it does nothing. Every reveal holds for a fixed 2.2 seconds whether or not the signal comes. An early signal should end the hold, so the next reveal can start sooner. Without a signal, the reveal should keep the same 2.2-second limit.

Right now `SignalTimeToClose` has an empty body. `RunShowNothing` and the two other Run* methods fire the animator's "Open" trigger, maybe play a sound, then `yield return new WaitForSeconds(2.2f)` before clearing `runningCoroutine`. Because of that, nothing outside the coroutine can shorten the hold. The signal has no effect, and the next reveal always waits the full time. I'll have the signal set a `closeSignaled` flag. The three fixed waits become a shared `WaitForClose` coroutine, which yields each frame until the flag is set or `Time.time` passes start plus 2.2 s. That keeps the same upper bound, and it avoids three copies of the loop. I'll also update the comment in `RunShowNothing`.

The flag is never reset here. If it stays true from an earlier reveal, every later wait ends at once. I need to check where each run begins and clear the flag there, and a test should pin that down. Tests should also check two more things: a signal partway through ends the wait and clears `runningCoroutine` within a frame, and with no signal the hold still lasts 2.2 s.